The regression tests for MultipleLinearRegression cast the result of the `coefficients` member to `Vector` every time they read it. The cast is now redundant and clutters otherwise simple test code, and it may hide mismatches if the member's type changes. The tests should read the coefficients directly into their `Vector` variable, with no cast, and otherwise assert exactly the same values and failure behaviour as today.

In each test of this fixture, the code builds a MultipleLinearRegression from a matrix and a vector with a throughIntercept flag. It calls calcCoefficients and then assigns `(Vector) mlr.coefficients` (or `slr.coefficients`) to `coeff`; most tests then assert individual entries against expected values within 1e-10. The explicit cast suggests `coefficients` was once typed more loosely, perhaps as a base vector or object type. I'd still need to confirm that it is now declared as `Vector`, or as something implicitly convertible to it. If so, the cast does nothing except add noise, and if the property's type ever changed, an explicit cast could compile where an implicit assignment would rightly fail.

The fix is to drop the cast at all five read sites and assign directly. I am not changing `coeff`'s declared type to something like `var`, because the tests index into it and the explicit `Vector` declaration documents what is expected. Touching the library side is unnecessary if the property already has the right type. If it does not, removing the casts will fail to compile, which is the signal I want.

One site sits inside a try block where the test expects an exception from calcCoefficients. The cast never mattered there either, because the catch is unconditional. Removing it leaves the `error` flag logic intact. No assertion values change, so the existing expected coefficients (1 and 0.7, -1.6 and 6.1, and so on) keep pinning behaviour. The tests just need to compile and pass as before.